The EDS spectrum and stream data accessors created for a spectrum-image acquisition are never disposed. Only the compressed spectrum accessor is registered for cleanup. Every accessor created here should be released with the acquisition's disposables, so resources are not leaked when the acquisition ends.

Today this method builds a sequence of notifiable data accessors. It appends the compressed spectrum accessor, which `CreateCompressedSpectrumAccessor` receives `disposableStack` for. It then appends the results of `CreateEdsSpectrumAccessors` and `CreateEdsStreamAccessors`, and neither of those sees the stack. The comment says outright that those accessors are not pushed, so nothing disposes them and their resources leak. I could pass `disposableStack` into both factory helpers, but that changes two signatures. Instead I concatenate their outputs and push each accessor onto the stack through a `Select` as it is produced. I also update the comment to match.

The sequence is lazy, so the push only happens when the sequence is enumerated. If it is enumerated more than once, the same accessor could be pushed twice, and the factory helpers might even create fresh instances on each pass. I still need to check how `notifiableDataAccessors` is consumed below, probably after the `SaveAllStemImages` filtering. If it isn't materialised exactly once, I should add a `ToList`. A test should confirm that every EDS spectrum and stream accessor is pushed onto the stack exactly once.